Pressing Stop while a page is loading does nothing: the page keeps loading and the tab keeps showing its loading state until the server answers or gives up. Stop should end the current load in the selected tab, and only that tab. Refresh and Stop also have no UI test. Separately, the UI tests share one process, so tabs, private browsing and the show-images preference carry over from one launch to the next, and a test's result can depend on which tests ran before it. Each test should start from a known state.

The Stop command probably sends a BrowserControlStopRequest through the messenger with the browser view model as its payload. BrowserView never listens for that message, so the request probably reaches no one and the WebView keeps loading. Refresh may already work. Neither command has a test, so I want to fix Stop and cover both with one test.

For the fix, I make BrowserView an IMessageSubscriber of BrowserControlStopRequest. It subscribes through the resolved IMessenger right after the bindings are applied and UponBrowserViewInitialized runs, so the view model is in place before any message arrives. In the handler it calls StopLoading on webViewEx only when the payload is its own ViewModel. Every open tab has a BrowserView, so without that check one Stop would halt every tab. webViewEx may not exist yet, so I use a null-conditional call. The handler returns a completed task. I still need to check whether the messenger holds subscribers weakly or needs an explicit unsubscribe when a tab closes. Otherwise closed views may linger.

I could have the view model reach the WebView directly, but the view already exposes the WebView through IProvider<WebView>, and the request message is probably what the command layer already sends. Listening for it in the view keeps the view model unaware of Android types.

The test runs on the shared served-page helper. It clears the page's recorded requests, runs RefreshCommand, pumps, and expects a fresh, unblocked request for root + "one". To get a load that hangs, I open a TcpListener on loopback port 0 that accepts but never answers. I type its address into AddressBar_EditText, submit, and pump with a 1500 ms timeout. I then assert that the page is still loading, both on the WebView and in the view model's Loading flag. Then I run StopCommand, expect Host.Pump with a 5000 ms timeout to return true, and assert that Loading is false. The listener is stopped in a finally block so a failed assertion does not leave the port open.

Writing this showed that state leaks between launches in the same process. Restored tabs from earlier tests would break the single-WebView lookup, so the helper now runs CloseAllButSelectedTabCommand and pumps before handing over the main view model. Settings outlive a launch too. The private browsing test therefore toggles the setting back, answers the dialog with Negative, and asserts that PrivateBrowsingEnabled is false. The show-images test toggles its preference back on before finishing.

The ad-blocking test currently expects an image request for /pic.png. If images were left off by an earlier test, that request would probably never happen. I switch the page to load a same-origin /app.js script, so the not-blocked case no longer depends on the image preference. The test still checks that the 2mdn script is blocked and the local one is not. Each test should now start from the same state and not depend on the order in which the tests run.